New theme-event configs, such as cumulative wish-draw rewards and yummy-dice level rewards, store their rewards as a flat integer array of item id and amount pairs. Today that array cannot be turned into reward entries in one call, so each config would repeat the same pairing loop.

Right now the reward type only offers Build(classId, amount), which makes a single entry. The new config classes have an Items column laid out as id, count, id, count, and they want a GetBonusInfos method that returns a list. I would rather add one static helper on the reward type, taking the int array and returning a List of entries, than write the loop separately in WishDrawTimesConfig and YummyDrawLevelConfig. The helper needs the System.Collections.Generic using.

It has to be forgiving about its input. A null array should give an empty list, not throw, because an unfilled column probably loads as null. An odd-length array should drop the trailing id that has no amount, which the condition i + 1 < Length handles. The helper does no merging. BonusInfos does that for duplicate ids, so this stays a plain, order-preserving conversion. A test should cover null, empty, odd-length and a normal pair array, and check that the list keeps the input order.